In the anchor design view, the loop over the shear loads and the loop over the moments size themselves from the local collections querL and momente. Inside each loop, though, the values are read again from fallBKB.Querlasten_V_Rand and fallBKB.Querlasten_M. Each anchor's shear and moment values should come from the same collection the loop counts over, so that the displayed resultants stay consistent and correct.

Both loops run from zero to querL.Count() or momente.Count(). Inside, the X and Y components are taken from fallBKB.Querlasten_V_Rand and fallBKB.Querlasten_M. From them the code builds the resultant with Math.Sqrt and pairs it with duebelG.ElementAt(i). If querL or momente is not exactly the same sequence as those properties, the loop mixes two sources. It could read the wrong values, or run past the end of the shorter collection. I would rather read from the local variables the loops already count over than change the bounds to match fallBKB, because the local collections are what this code works with.

How querL and momente are filled still needs a look. They are probably filtered, ordered or copied from fallBKB, and that decides whether the values shown actually change. duebelG.ElementAt(i) still assumes the same length as the load collections. The change leaves that as it is.

A test should use a case where querL differs from Querlasten_V_Rand, and one where momente differs from Querlasten_M. It should check that each anchor gets the resultant of its own entry and that no out-of-range access happens.